When an online database search is cancelled from inside the handler that receives each found record, the search should stop at that record. Today there is no check that cancelling mid-search actually halts delivery of further records, so a search against a Z39.50 host could keep sending results after the user has asked it to stop. I want this behaviour pinned down against a real local Z39.50 test server: issuing a cancel from the per-record callback should mean exactly one record is delivered.

The online database lister is driven by commands sent through BABABBAB337: set the host, set the search term, then search. Records come back through the AAAABAAA246 event. Filling tables goes through the DoFillTable and BBAABBAA1330 events, which tie the lister to the ABABBAAB6053 controller. The existing tests in this class already start yaz-ztest on a free port and insert a tHost row pointing at it, so I can follow the same setup. What I need to confirm is that an OnlineDatabaseListerCancel command, sent while a record is being handed out, ends the search right away.

I'll write this as an integration test rather than mocking the connection. The cancel path probably depends on how the lister loops over result records, and only a real server returning several hits shows whether the loop checks the cancel flag between records. I'll use the search term "3" because the test server probably returns more than one record for it. With only one hit, the test would pass even if cancel did nothing. The lister needs a parent Form that is shown, presumably because it relies on a window handle or on control events. I'll close the form after the search.

The test counts calls to AAAABAAA246 and asserts exactly one. Inside that handler it sends the cancel and returns true. It must kill the server process in finally so a failure doesn't leave yaz-ztest running. If the count comes out higher than one, the lister's record loop needs fixing next.